In the tray context menu builder, the local holding the "Выход" (Exit) menu item is named `ex`. That reads like an exception variable and slows down anyone maintaining the menu code. Give it a descriptive name so the code says what it holds. The menu's behaviour should not change.

`Create` builds a `ContextMenuStrip` with two items. One is an info item that shows a company message box. The other is the exit item, with bold sans-serif text, the `Resource.exit` image, and a click handler that calls `Application.Exit()`. That exit item is stored in a local called `ex`. By C# convention `ex` almost always means a caught exception, so a reader scanning the method could easily misread it. Renaming it to `exit` lines it up with `info` and with the image resource name.

The rename touches three places: the declaration, the `Click` subscription, and the `menu.Items.Add` call. `exit` is not a C# keyword and does not clash with anything in the method's scope. The display text, font, image, handler and item order (info first, then exit) all stay as they are. Only the local's name changes, so no new test is needed. At most, a check should confirm that the menu still has two items in that order and that the exit item still has its click handler.